Hits on transformed shapes (scaled ones in particular) land at the wrong distance. The object-space ray that comes out of the transform stack is rescaled, so a distance measured along it no longer matches the distance along the world ray. Hit distances should be comparable across shapes whatever their transforms.

With no transforms, RayToObjectSpace copies the world ray into Dest. Otherwise it transforms the start point with PointToObjectSpace and the direction with DirectionToObjectSpace. Going by its name, that direction call probably renormalises, so under a scale a parameter t along the object-space ray covers a different world length than t along the original ray. A shape that reports t in object space then hands back a distance the tracer can't compare with hits on other shapes or use to place the hit point. I'll switch to the non-normalising variant. The direction then keeps the transform's scale, and t means the same thing in both spaces. That beats converting each shape's distance back afterwards.

With no transforms the fresh copies already keep their length, so that path doesn't need to change. Intersection code that assumes a unit direction in object space (a sphere's quadratic, for example) still needs a look. I'll note the non-normalised direction in the existing comment. A test should scale a shape and check that the hit distance and the rendered colour match an equivalent untransformed shape.